The robot shop screen has fallen out of step with the rest of the client. The garage service, the item-config request, the shop view, the tier sink and the cube map now expose different members and response types. The screen framework also expects more lifecycle entry points than the controller provides. As a result the robot shop can't be built or driven like the other screens. It needs to work again end to end: open, load the item list once, preview a robot, buy it, and return to the garage.

Right now `RobotShopController` speaks an older vocabulary. On resume it checks `GarageService.IsBusy()` before showing the view. The first time, it loads items through a `LoadRobotShopItemsRequest` answered with a `RobotShopItemsResponse`, then hands `response.items` to `SetRobotList`. On exit it calls `GarageService.OnRobotShopClosed()`. After a purchase it calls `AddMachine(response.machineData)`, `TierSink.SetTier` and `RefreshGarage`, and builds previews from `GetCubeMap().GetAllCubes()`. None of those names line up with what the surrounding services offer now, so the fix is about the seams, not the shop's behaviour.

The mapping is mostly one-to-one. The busy check becomes `IsLoading()`, which is the name `GarageController3` already uses to guard loadout equipping. The close hook becomes `UpdateRobotName()`, again the same call the loadout flow makes. The item load goes through `IGetItemsConfigService` with a `GetItemsConfigResponse`. `OnRobotsLoaded` keeps its shape: it still ignores the answer when suspended, stores `items`, and sets `_robotsLoaded`. The view call becomes `PopulateItemList`. The preview payload's machine bytes now live under `data.data`. Tier goes through `SetValue`, cube iteration through `GetItems()`, and the garage refresh through `RefreshGarageData`, with the same callback that clears `_returnToGarage` and shows the garage screen.

One step is not a plain rename. The purchase used to push `response.machineData` into the garage. I'll pass the purchased `item` to `AddSlotCubes` instead, next to `AddGarageSlot(item)` and `SelectGarageSlot(item)`. I need to confirm that `AddSlotCubes` really derives the slot's cubes from the item. If it doesn't, the new slot could open empty until `RefreshGarageData` completes, so this is the spot to verify by hand.

The screen framework now expects more entry points on this controller. `GarageScreenController` and `PlayerStatsController` meet the same need with explicit interface members that forward to their existing `Enter`/`Exit`/`IsActive`. I'll follow that pattern rather than renaming or restructuring the existing methods, because other callers probably still use `Enter`, `Exit`, `OnSuspend` and `OnResume`. The new members stay thin wrappers over the existing lifecycle methods, so there is only one place where state is toggled. The exact member names come from the interface `RobotShopController` implements, probably `IRobotShopView` or the screen contract behind it, and I still need to check them. I also need to check the pairings themselves. `GetState` → `Enter`, `IsReady` → `Exit`, `Deactivate` → `OnSuspend` and `Spawn` → `OnResume` read oddly by name, so I'll confirm against the interface what each caller actually expects.

Edge cases stay as before. If a resume arrives while the garage is loading, the view is not shown. Items come from the server only once, and later resumes reuse `_robots`. A load answer that lands after suspend is dropped. The purchase path still unlocks nodes, refreshes the wallet and the remaining-time overlay, and destroys preview cubes before refreshing.

Tests should pin the observable flow. A resume during garage loading must not show the view. A first resume must issue exactly one item-config request, and a second must reuse the cached list. A suspended controller must ignore a late response. A purchase must add, select and refresh the garage slot, then switch to the garage screen. Exiting must hide the view and trigger the robot-name update. Each new lifecycle member should call through to its counterpart.